A module built on the base module class reads its init string ("key=value;key=value") differently from how the controls read theirs. Values lose their surrounding whitespace, and a repeated key resolves to its last entry. The same init string can therefore give a module a different value than a control would get. Module parameters should resolve exactly as they do for the controls, so one configuration behaves the same whichever kind of part reads it.

Today Initialize splits bstrInitialization on ';' right away. It takes each entry with an '=' past position 0 and stores it in a Hashtable, trimming both the name and the value. A later entry with the same name overwrites an earlier one. GetInitParameter then just looks the name up. So "Name= x " comes back as "x", and with duplicates the last one wins. The doc comment gives the format as "Name=Value;Name=Value" and does not mention the controls. Going by the task, the controls probably keep the raw text, trim only the key and stop at the first match. I still want to confirm that against the control code. The mismatch comes from parsing eagerly into a map: that fixes both the trimming and the overwrite order.

Rather than tweak the Hashtable fill, I will keep only the raw string, defaulting to string.Empty when it is null. GetInitParameter will scan the entries on each call. For each entry it splits at the first '=', trims the key, compares it with the requested key and returns the untrimmed rest of the first match. Otherwise it returns null. That mirrors the control lookup one to one, and it lets me drop the Hashtable along with the System and System.Collections usings. Calling it before Initialize still gives null, because an empty string has no '=' entry. A value may itself contain '=', since only the first one separates. Entries starting with '=' are still skipped. Tests should pin down several cases. Leading and trailing spaces in a value are kept, and spaces around a key are ignored. The first duplicate wins. A missing key or a null init string gives null. A second Initialize replaces the earlier parameters.